The EHR upload helpers carry small bits of noise. Strings get `.ToString()` called on them again, and some methods make a local copy of a parameter just to split it or just to return a value. This makes the path and database helpers harder to read. They should be tidied without any change in behaviour, so later fixes are easier to review.

In the path helper, the path-type switch indexes into `parts`, which is already a string array, and then calls `.ToString()` on each element. That call does nothing. `CutPath` and `GetItem` copy their parameter into `strPath` only to call `Split` on it. I want to return the array elements directly and split the parameter itself. I'm keeping the `StringSplitOptions` exactly as they are. `CutPath` uses `None`, which keeps the leading-root behaviour its comment describes. `GetItem` uses `RemoveEmptyEntries`. The index arithmetic stays the same, including the out-of-range case when there are too few segments.

The same pattern shows up nearby, so I'm cleaning it up together. `UploadEhr` declares a `splitPath` array that I believe is unused, and its log messages call `.ToString()` on `XmlAttribute.Value`. The database helper stores `ExecuteNonQuery` and `ExecuteReader` results in temporaries only to return them, and calls `.ToString()` on `TableName`. None of this should change what the code does. The examples in the `CutPath` and `GetItem` comments should still hold, for example "a\b\c\d\e" cut by 3 giving "a\b\", a leading root staying "\", and `GetItem` with 1 returning the last segment.